The TaskBoard wrapper offers no way to configure card editing. Users cannot set the edit pane's form, buttons or header template from the fluent builder, and cannot turn editing off. The widget then falls back to its client-side defaults. Add an Editable option to the builder, taking either a configurator or a boolean, so that editing settings are written into the widget's initialization JSON.

Today the TaskBoard component serializes cards and columns data sources, columnSettings, card menu, preview pane, toolbar and resources. Nothing about editing reaches the JSON. I'll give the component an Editable property holding TaskBoardEditableGenericSettings<TCard>, created in the constructor like ColumnSettings and PreviewPane, so the builder always has a non-null target. It is generic over TCard, probably because the form is bound to the card model. In serialization I place it next to columnSettings. When editing is switched off, I write "editable": false, because the client treats false as disabled and an omitted key as the default. Otherwise I write the settings object only if it has entries, which matches the other sections and keeps output unchanged for users who never call Editable.

The builder needs two overloads. One takes a configurator and passes ViewContext, Initializer and UrlGenerator to the settings builder, since the form probably needs them. The other takes a bool and sets Enabled. A test should check both outputs: the configured buttons and form, and the literal false.